The cell-insertion code in LayoutEx names the freshly instantiated cell `b`, which says nothing about what it holds and makes the method harder to read. Rename it to something descriptive so the method reads clearly, with no change in behavior.

In the insert routine, after clamping `idx` to `idxNew`, the code instantiates `cell` into a local called `b`. It then parents it under `grid.transform`, inserts it into `mCellList` at `idxNew`, sets its sibling index, activates it, and resets its local position and scale before calling `SetPos()`. The name `b` is unclear. It reads like a leftover from a button or some other object, and in a method that also juggles `cell`, `idx` and `idxNew`, a reader has to trace it to learn that it is the new cell.

I'll rename it to `newCell` and leave every statement and its order exactly as it is. This is purely a readability change. The local is scoped to this method, so nothing else in the class has to change. The existing note about negative indexes making Insert throw still holds and stays untouched. No new test is needed. Any existing insertion tests should pass unchanged, still covering the sibling order and the append-past-end behavior.